When uninstalling add-ons fails, the failure is written to the feedback log but otherwise swallowed. Callers cannot tell it failed, and the UI still reports that the uninstall completed. The list of local library providers can also be read while it is still half-built. An uninstall failure should reach the caller so the completion message is not shown, and provider lookups should always see a complete list.

Right now the uninstall routine catches every exception and writes "FAILED" plus the message straight after it, with no separator. It then returns normally, so the form's loop logs Resources.UninstallComplete no matter what happened. I'll make the message "FAILED: " and rethrow. The form then wraps each call, logs e.ToString() through Program.LogDbg, and skips the completion message if any add-on failed. It still carries on with the remaining names and calls FillList. The existing test that uninstalls an already-trashed add-on now has to expect an exception and still find "FAILED" in the feedback.

The LocalProviderAddon getter checks _providerList for null outside oLookLock. It assigns the empty SortedDictionary before it takes the lock and fills it. A second reader can therefore see a non-null but partly populated dictionary and get a wrong PartOfPackage answer. Taking the lock first, and doing the null check, construction and return inside it, closes that window. Locking only the assignment would not. I'll add a test that installs a provider add-on, resets _LocalLookup and the provider list as if on a fresh start, and checks that PartOfPackage finds the library. After uninstalling, it should return null. Whether the uninstall path resets the provider cache still needs a look. While here, I'll also dispose the registry keys opened in the install-path lookup.